The shared default property collection is built lazily on first access. Concurrent requests can read it while it is still being filled and so see a partially populated set of properties. Callers should only ever get the fully built collection, even under concurrent first access.

The DefaultProperties getter checks whether _defaultProperties is null. If it is, the getter assigns a new empty PropertyCollection to the static field and only then adds the common AD and SP properties into it. Another request thread can pass the null check during that window, get the same instance back, and enumerate or look up properties on a half-filled collection. I want to build the collection in a local variable, fill it completely, and publish it to the field in one final assignment. I also want the field marked volatile so readers see the finished object and the fully written contents.

I am deliberately not adding a lock. Two threads racing may each build a collection. One of them wins the last write, and a caller may briefly hold the other instance. Both are filled from the same globals, though, so that seems acceptable to me. The same pattern needs to go into the matching class elsewhere. A test should run many concurrent first accesses and assert that each caller sees the full property count.